After switching to the viewer mode, opening an album (as the viewer's album list does), and going back to the library mode, clicking a picture on the view board no longer selects it in the board or the list. Pictures shown while in viewer mode should behave as they do in library mode.

The list setup in this class adds the album-name columns and other library-style layout only when DisplayMode is xbDisplayMode.Library. When items are added to dsCurrentBmp, the Select Case on DisplayMode fills the library-specific thumbnail and file-info handling only for Library and PictureFolderMode. When the viewer opens an album through DispAlbumFile, DisplayMode is Viewer, so both branches are skipped. The board and list are then built without the state that pnlVIEWBOARD_MouseClick and the lsvMAIN selection rely on. That state probably persists after switching back to library mode, so a click on a bitmap rectangle in hasBmpRect ends up with no item selected.

I will treat Viewer the same as Library in both places. I will not add a separate Viewer branch, because the album content is the same and copying the branch would let the two drift apart. The Explorer and WinFile checks inside the case stay as they are.

A test should create a project, import three pictures, and select viewer mode. It should then call DispAlbumFile on the first album, return to library mode, refresh the board, and click inside the first rectangle. One selected item in lsvMAIN is expected.